The typed element set's "element created" notification does not mean created. It fires when a pooled element is first initialized, and again after the set is cleared and reused. Subscribers should hear about each element exactly once, when it is instantiated, so their per-element setup never runs twice.

Today the set tracks which elements it has announced in a separate `announced` set. It raises `OnElementCreated` lazily in the initialization loop, the first time an element falls below `count`. The reset path clears `announced` and replaces `OnElementCreated` with an empty handler. So after a clear, every pooled element that is still alive gets announced again on the next population, even though it was never recreated. A subscriber that hooks into an element's own events probably ends up wired twice to the same element and gets duplicate callbacks. A window like the team picker subscribes once during initializing and expects one announcement per element.

The simplest fix is to raise the event where the element is actually instantiated, right after `elements.Add`, and drop the `announced` bookkeeping along with its clearing. Every new element lands below `count` in that call and is initialized there, so `OnElementCreated` still runs before `initializer` for it. The consequence to check is that anyone subscribing after elements already exist, including after a reset, never hears about them. Existing callers probably need a look to confirm they subscribe before the first population.

A test should populate, clear, and repopulate the set, then assert that each element is announced exactly once. It should also check that the announcement comes before the initializer sees the element.